The SupplyVATOperations Objects and DL source files have piled up unused using directives and aliases. These add noise, trigger IDE and analyzer warnings, and make real dependencies hard to see. The files should import only the namespaces they actually use, and behaviour must not change.

This file's header imports BelriVel.Framework.Validation and BelriVel.Framework.BusinessObjects.Sql. It also declares two aliases, Res and CoreRes, and both point at the same BelriVel.eFiscali.SupplyVATOperations.Properties.Resources type. Having two names for one target is a strong hint that neither alias is used any more. I expect nothing in the body refers to these four, but I still have to check the file for calls to Res., CoreRes., and any validation or Sql types before I drop them. The remaining usings stay as they are.

I am cleaning up by hand, file by file, and the sibling files in the same namespaces get the same treatment. I am not reaching for a project-wide suppression or a global using, because that would hide real dependencies instead of removing dead ones. Extension methods are the tricky case: a namespace can look unused and still supply one. So the test is a clean build of the project with no new errors, followed by the existing test suite passing unchanged.